Several gameplay states carry over or get lost. Parking and stop progress survives a restart, so a replayed level can wrongly report "wrong direction". Paying 500 cash for more time or fuel can apply the wrong refill. After a fuel refill the level timer stays stopped. After the player watches a video, the chosen steering controls are not restored. Each level should start clean, and every refill should resume play properly.

The static counters `SchoolBusParking.count`, `ParkingHandling.count` and `ParkingHandling.wrongCount` are never cleared where GameManager resets the other per-level `DataStorage` fields. A restart therefore continues from the old stop index, which probably triggers the wrong-direction check. I'll zero them next to `count_stop`. That is also the natural place for a test: restart twice mid-level and confirm the next stop opens without WrongDirection.

The cash branch deducts 500 and calls `VideoComplete()` directly. `VideoComplete` probably dispatches on `RewardedVideoHandler.m_RewardedVideoType` and on `PluginsInitialization.isRewarded`, which may be stale from an earlier video. So I'll set the type from `reward_type` (0 means TimesUp, anything else Fuel) and clear `isRewarded` first. I prefer this to a separate cash-only path, because it reuses the exact completion logic.

In the fuel completion, the fuel and distance reset but the timer isn't resumed, so I'll call `time_system.TimeStopResume(true)` there. I still need to check that this resume is safe when the timer was not stopped.

The completion branch that calls `ResetRVButtons` never reapplies the steering UI. I'll call `ControlSwitching(DataStorage.SteeringSelection())` there, matching the matching fix in the main menu.